When the Zentralmandant assigns company areas to the group structure in frmFMBZuordnung, saving goes wrong. A company lands in cif_bereich_mand with the area id and the area number swapped. Saving a second time can write the same company again. A refused area should also stay available. The stored structure has to match what the user assembled, with the same user recorded as manipulator and creator.

The save routine clears kMand when nBereich is 0. It then copies Mandanten_ausgewählt_Ursprung into it, but only when C.GlobalMandant.IsMaster() is false. As master, the routine therefore has no record of what was already stored. Probably that is why a repeated save inserts a company again instead of recognising it. I will copy the original list in every case rather than add a special master path. The later comparison presumably relies on kMand regardless of mandant type.

The INSERT into cif_bereich_mand binds :mandant.nBereich to i_bereich_id and :mandant.nBereichid to i_bereichno, which is backwards. I will swap the two bindings. Elsewhere sManipulator should get the plain gsFibuBenutzer, without SqlFormatNullString, so that it matches c_creator. A refused area should also reset blöschen so it remains in the available list.

Tests should pin down three things. Area 1 for 941 is stored as i_bereich_id = 0, i_bereichno = 1, with c_manipulator = c_creator. A refused area stays available. A company in area 5 of 944 is written exactly once after two saves.